The stepping-text position reference inside a shape is still tied to an opaque parent type, CPD. Each time one of its positions changes, it notifies that parent through FirePatternChanged. Other sub-objects of shapes, such as anchor references, image pools and measurement free text, are being moved onto the real shape element and data types and their common "mark as modified" notification. This class should follow the same model, so that edits to the start, geometry, end, shape-mark and knitting-range positions mark the owning shape as modified in the same way every other shape component does.

Right now SteppingTextPositionsRef holds a readonly CPD parentShape that it gets in its constructor. Each position setter follows the same steps. It checks whether the value really differs, records an undo entry through AddDataTaskElementIfTransactionIsOpen, assigns the field, calls parentShape?.FirePatternChanged(), and then raises OnChanged with the matching SteppingTextPositionsRefProperties value. This holds for StartPosition, GeometryPosition, EndPosition, ShapeMarkPosition and KnittingRangePosition. The parent can be null, and the comment says that in that case only Changed listeners hear about it.

The trouble is the owner type. The sibling classes are dropping their opaque owners: APD moves from CPD to ShapeElement and calls SetModified in place of AKM, while ImagePool and MeasurementFreeText move from UCD to ShapeData and call SetModified in place of MC. If this class still expects a CPD, whoever builds it from a ShapeElement will not compile or will need a cast. It would also keep a second way of flagging a shape as modified alive next to SetModified. I will change the field and constructor parameter to ShapeElement, which comes from Dalranix.Cps.Vision.Components.PatternData, so that namespace needs a using. Each FirePatternChanged call then becomes SetModified. I am not adding an adapter or keeping CPD in any form, because every sibling moves straight to the concrete type and a shim would only keep the split going.

The order within each setter stays the same: undo record, then assignment, then the parent notification, then OnChanged. The null-conditional call also stays, so a reference without a parent still works and only raises Changed. I should still check whether SetModified does everything FirePatternChanged did, for example whether it also notifies pattern-level listeners. If it does less, something that redraws on pattern changes could go quiet. Any code that constructs SteppingTextPositionsRef has to pass a ShapeElement now, so those call sites need updating as well.

A test should set each of the five positions on an instance with a parent and check that the parent ends up marked as modified and that OnChanged fires with the right property. It should also check that assigning an equal value does neither. With a null parent, setters should still raise Changed and should not throw.